Three adapter-link streams (VinliSession, AccessorySessionStream, CharacteristicStream) each repeat the same block of Stream overrides: readable, writable, non-seekable, with Length, Position, Seek and SetLength unsupported. Keeping these copies in step is error-prone. They should share one definition so every link behaves the same.

VinliSession derives from Stream and ends with eight overrides. CanRead and CanWrite return true and CanSeek returns false. Length, Position, Seek and SetLength throw NotSupportedException, and Flush does nothing. AccessorySessionStream and CharacteristicStream carry the same eight lines word for word. None of this is about the Vinli device. It only says "this is a two-way link with no position." If I change that contract in one class, the other two drift. So I am lifting the block into an abstract LinkStream : Stream in WelmeBex.OBD2, and all three inherit from it.

I am keeping Read, Write and Dispose in each class, because those hold the real per-device behaviour. Dispose still calls base.Dispose, which now goes through LinkStream to Stream. The two mobile classes need LinkStream resolvable from their namespaces, which probably means a using for WelmeBex.OBD2 there. I should also check for using directives that are no longer needed. A test should pin down that each stream still reports CanSeek false and CanRead and CanWrite true, and that Seek and Length still throw NotSupportedException.